When an activity finds no operation document, or more than one, the VBS04 and OPERDOC004 errors should carry the operation id in its natural form instead of forcing it through a decimal conversion. All activities with this check should report it the same way.

Today the activity checks `OperationDocuments`. With zero documents it adds VBS04, and with more than one it adds OPERDOC004. Each time it passes `((decimal)base.ScriptState.OPID).ToString()`, then calls `Terminate` and returns. That explicit cast ties the message to a decimal view of the id. It is probably either unnecessary, or it no longer fits how `OPID` is typed, so I want to call `ToString()` on `OPID` directly. A shared formatting helper would be more than this needs. Keeping `Convert`-style decimal handling would keep the same coupling.

For a plain integral id the text should come out the same. If `OPID` is nullable or non-numeric, the output could differ, so its actual type still needs a look. The sibling activities have the same two error branches and get the same edit. One of them has a comment saying the id is cast to decimal, which becomes stale and needs rewording. A test should feed zero documents and then two documents with a known `OPID`. It should assert that VBS04 and OPERDOC004 carry the expected id text and that the activity terminates.